The error-details dialog that forms use to report failures is getting a new class name, FrmVelratoErrorDetails, and the old name FrmSilaErrorDetails is going away. The item search form still calls the dialog by the old name in several of its handlers, so it will no longer build once the rename lands. The same is true of other forms that report errors. Every caller needs to point at the new name. Users should see exactly the same dialog as before: the same Arabic message, the same severity and the same context.

Every catch block in this part of FrmSearchItem reports errors through the same static entry point, FrmSilaErrorDetails.ShowFailureWithSeverity. The handlers that do this are ItemName_KeyDown, GridView1_DoubleClick, GridView1_KeyDown, BarMakhzonHaraka_ItemClick, BarItemHaraka_ItemClick and BarItem_ItemClick. Each call passes the fixed Arabic "could not complete the operation" text, the exception, a context string naming the form and handler, Me as owner, ex.Message as detail, MessageBoxIcon.Exclamation, and an empty trailing string. The handlers only catch and report. They do not retry or recover.

The need comes from the error-details form taking a new class name, FrmVelratoErrorDetails. Once the old name no longer exists, every reference to FrmSilaErrorDetails is a compile error. This file is one of many callers, so it has to move along with the rest of the solution.

I could leave a small forwarding class under the old name, or add an Imports alias, and avoid touching the call sites at all. The code argues against that. The call is the same one-liner everywhere, and a shim would keep two names for one dialog alive with no clear point at which it goes away. Changing each reference directly is mechanical and easy to check, and afterwards a search for the old name should come up empty. I am only changing the class name. The method name, ShowFailureWithSeverity, and its argument order stay as they are.

The arguments have to stay exactly the same. That includes the context strings such as "FrmSearchItem.GridView1_KeyDown", which keep the form's own name, so anything that groups reports by context is not affected. The rename also does not change any handler's behaviour. In GridView1_KeyDown, ItemID is set and the form is closed before the catch, and that order stays. In BarMakhzonHaraka_ItemClick, the report form is still disposed after its modal dialog returns. I also need to leave unrelated names alone. SilaArchiveLauncher.Open is called from another part of this form, and it is not part of this rename, so it stays.

FrmSearchItem is a partial class, and its other file calls the dialog from BarBarcodeCreator_ItemClick, BarShowItemFolder_ItemClick and BarShowItemArsheef_ItemClick. Those calls have to change at the same time, or the class still will not build. The same applies elsewhere. FrmSearchEsal uses the dialog in its grid handlers and in FillGrid, after the check that swallows cancelled or superseded requests. FrmRoomHajeHaraka and FrmUserHistory use it too, and FrmUserHistory also calls ShowOpaqueFailure, which has to move to the new class name as well. UcArchivePreview and FrmScanner call it from their ShowError helpers. There are probably more callers in the project, so I will search the whole solution for the old name.

The first check is that the solution builds and that no reference to FrmSilaErrorDetails remains. Beyond that, a test should force an exception in one of these handlers and confirm that the dialog still opens owned by the form, with the same message, the Exclamation icon, and the handler-specific context string. It should also cover FrmUserHistory's clear-table path, to confirm ShowOpaqueFailure still works under the new name.